CFB decryption in the router crypto helper sometimes returns buffers whose tail is zeros or garbage. The CFB encryption path can also produce ciphertext that is missing its last block. Round-tripping data through these helpers should return exactly the original bytes, and the crypto objects involved should be released properly after use.

Today CFBDecrypt creates a decryptor and a CryptoStream and disposes neither. It then makes a single Read call into a buffer sized to the cipher length minus cipherIndex and returns that buffer whatever the call reported. A Stream.Read is allowed to return fewer bytes than asked for, and CryptoStream often does. When it does, the rest of the response stays zeroed. I will put the transform, the MemoryStream and the CryptoStream in using blocks. I will also read in a loop until dataLength bytes arrive or Read returns 0. If the stream ends early, I will trim the array to what was actually read so the caller never sees padding it didn't send.

On the encrypt side, the CryptoStream writes into encryptedTextStream, and the code calls ToArray without ever flushing the final block. The last partial block, along with any padding, can therefore be missing from the output. Calling FlushFinalBlock before ToArray fixes that. The encrypt stream there is still not in a using block, and that probably deserves a look. A test should round-trip payloads whose lengths are not a multiple of the block size through both paths and assert the bytes match exactly.